Several in-process game tests each repeat the same steps: swap out Engine.Log so they can gather what the game logs, run the body, then put the old logger back. One test file even keeps its own private helper for this. The capture should work the same way in every test and be written once. The tests should stay short and should not each carry the same try/finally.

Today Cartoon_WithoutSlides_MovesOnWithoutError saves Engine.Log into a local, points it at log.Add, runs the scene steps inside a try, and restores the logger in finally. All of that happens inside the lambda passed to Play.InProcess. The Level3 shrine test does the same, and the mini-game tests route through a private Caught helper. So the same swap-and-restore sits in at least three places. Because the capture lives inside the lambda, the DoesNotContain check on "Exception" runs inside InProcess too.

I'm adding a Play.InProcess overload that takes a List<string> and does the swap around the existing InProcess call. In this test I build the list outside and pass it in, and I move the "Exception" check out after the call. Moving it out means the list also holds whatever InProcess itself logs during setup and teardown, which is what we want. The ActiveScene assertion stays inside, since it needs the running game. Caught then goes away. The test should still fail if any logged line contains "Exception", and should still require ending up in MapScene.